The game-flow code around levels, winning, losing and restarting is hard to read. It has unclear local names such as t1, t2, pos3, tw1, tw2 and endTheGame. Many locals are assigned and never used, mostly repeated reads of Game_SaveLoad.sStayLevelIndexEndless. A plain restart method is named as if it were a coroutine. Some comments are vague or wrong. Please tidy this up so the next person can follow the win, lose and restart flows without guessing. Gameplay, animation, UI and scene behaviour must stay exactly as they are.

The level controller works, but it reads badly. The win branch stores the result of Vals.Inst.isEndLevel_Endless in a local called endTheGame. That name suggests the game ends, but the value only says whether the current endless index is the final level. In the next-level move, two scene anchors and a midpoint are called t1, t2 and pos3. In the win camera sequence, the move tween and the turn tween are tw1 and tw2, and those names then appear again in the "kill if still playing" guard. Beyond the names there is dead weight. The code fetches a levelObjOut anchor that nothing uses, reads stayLevelIndex in both award paths without using it, and stores the title UI instance from Glb.glbInst in a uiTitle local that is never touched.

My plan is to give each of these a name that says what it holds. isEndLevel is for the branch flag. nextLevelPos, curLevelPos and midPos are for the path the next cake follows. camMoveTween and camTurnTween are for the camera tweens. The path itself stays the same: the halfway point pushed 5 units along x, then the current-level anchor, over 1 second with CatmullRom. The Kill(false) guards that snap the position and forward vector also keep their logic. I am choosing renames and deletions over any restructuring, such as pulling the camera sequence into helpers, because the aim is a safe cleanup with no behaviour change. A larger refactor of coroutine timing would invite regressions.

For the unused results, I keep the Glb.glbInst call and only drop the assignment, because that call is what creates the UI. The same applies in the lose popup. There I keep the glbInst calls for _uiLose and _uiLose_SoonRestart and drop the GetComponent<Ui_Generic> lookups, whose results are never used. Deleting the getScenePos("_pos_levelObjOut") call and the reads of sStayLevelIndexEndless takes more care. I need to check that getScenePos and the sStayLevelIndexEndless getter are plain lookups with no side effects, such as logging or lazy initialisation. If either does something, removing the read would change behaviour. I expect they are plain getters, but I will confirm that before deleting.

The comment on the block offset hedges between (-5, 0, 0) and (5, 0, 0) because it was unsure about rotateY's handedness. I will check how rotateY is implemented and state the concrete result, which should be (5, 0, 0) for distance 5 at angle 90, since the angle is negated first. The argument comments on the Ui_Misc.Inst.show call in the start screen must match what that method's parameters actually mean. So I will relabel them from the parameter names rather than keep the current coin/setting/small/rank/store guesses.

The same pattern repeats in other screens and needs the same treatment. The lose screens read sStayLevelIndexEndless into a local that is never used. One lose screen fetches a candleRoot transform that is never used. The candle book's random-play handlers read the index twice into a stage variable that is never used. Two lose UIs have coRestart, which is a plain void method and not a coroutine, so I will rename it to restart. ui_btnRestart stays as it is, because it is the button entry point. Before renaming, I will search for any string-based references to coRestart, such as SendMessage or Invoke, and for any inspector wiring. Private helpers are probably not wired that way, but a rename that silently breaks such a reference would be worse than the odd name.

None of this should change anything the player sees, so I will verify by play-through rather than by any new logic. The checks are: a normal win showing the next-level cake curving in; an endless run reaching the final level and getting the reward sequence; both award paths with their white flash; the lose popup for each uiType, including the restart that clears _nextTwoLevelData and reloads; and random play from the candle book. The camera must end at the same position and direction even when the sequence is interrupted early.